Theme colors across the app follow the wrong flag. Alert fills, panel text, button colors, map labels and other theme-dependent elements switch palettes on whether a refresh is pending, not on whether night mode is on. Their colors should follow night mode consistently, so the display matches the user's chosen theme.

In the alert form, warning-level and higher reports get a gradient fill. The fill is Red_Dark when AppState.RefreshPending is true and Red_Paler otherwise. The comment even presents this as intended flashing between the two reds. Many other places make the same dark-versus-light choice, for example background and frame brushes, title text colors, pointer brushes and label colors. All of them key off RefreshPending, so the palette flips with refresh activity instead of the theme. The dark-palette branches are clearly meant for night mode, so the condition should be AppState.IsNightMode.

The fix is to swap the flag at each call site and update the comments that describe RefreshPending. I leave the chosen colors and branch order as they are. At least one other comment, about button text being dimmer while a refresh is pending, probably still needs rewording. I should search the whole project for remaining theme uses of RefreshPending and check that IsNightMode exists on AppState. A test should set IsNightMode on and off and assert that an alert at Warning severity gets the dark or pale red to match, regardless of RefreshPending.